When a schematic tunnel's roof width changes after its profile was saved, reloading the project leaves the wall feet where the old roof put them. Both the geology program and the manager should place the wall feet from the current roof width, so schematic profiles stay consistent.

For a schematic profile, the loader rebuilds the first geometry. It sets VLLeft.X to minus half of RoofWidth and VLRight.X to plus half. It then places BLLeft.X and BLRight.X from VLLeft.LocalX and VLRight.LocalX, offset by LeftWallLength. LocalX is the local coordinate computed when the profile was last stored. So when the roof has been widened since then, the wall feet are offset from the old roof edge, not the new one. The fix is to base them on the X values just assigned, which are current by construction. Reordering or recomputing LocalX first would be more roundabout. It is probably worth checking whether a CalculateLocalCoordinates call follows here, as it does in the manager.

The manager's loader has the identical block, so it needs the same correction. A test should mark a tunnel as schematic and store its geometry, then widen RoofWidth to 10 and write the project. Reading it back through both programs, BLLeft.X should come out at -10 and BLRight.X at 10.